On the upgrades screen, stepping from a locked car back to an unlocked one leaves the full-upgrade button, the restore-upgrade button and the price label hidden. The same happens when moving from a fully upgraded car to an open car that is not fully upgraded. Players then cannot buy the full upgrade for a car they own. Showing a locked car should hide these purchase widgets only while that car is on screen.

In refreshUpgrades, the branch for a locked car disables the six slots, shows their lock keys and hides restoreUpgrade, fullUpgrade and formatedPrice. The unlocked branch, taken when regionsMedalions[carRegion] <= totalMedalions, only re-enables the slots' TouchButtons. Nothing turns the purchase widgets back on, so after visiting a locked car they stay off. I will activate all three widgets at the start of the unlocked branch, so every refresh sets their state again. Putting the fix in the shared refresh path covers both next and previous. Patching each navigation handler separately would miss one of them. The purchase code turns off fullUpgrade's collider once a car is fully upgraded. That needs a look, because a later refresh may also have to set the collider again. The analytics entry reads the requirement after the increment, so it logs the next level's price. It should log num, the amount actually charged.

The menu tests should cover both paths. The first goes to a locked car and asserts that fullUpgrade and formatedPrice are hidden. It then taps previous and asserts that fullUpgrade, restoreUpgrade and formatedPrice are visible again. The second maxes all six weapons on car 0 and earns enough medals to open the next car. It checks that fullUpgrade is hidden on car 0, then taps next and checks that fullUpgrade shows.